The widget configuration dialog dispatches on WidgetType using bare integers 0 through 8 in several switch statements: the list of saved widget files, the setup of each widget page, saving to XML, and the checks made on close. A reader cannot tell which number means which gauge without hunting through comments, and a renumbering would break silently. I want every one of these switches to name the widget kind it handles, with no change to behaviour, so the dialog's code reads plainly and stays consistent.

Today the switch that fills widgetscomboBox has nine cases, 0 to 8. Each one adds widgetNames[nX] when wc4284WidgetType equals WidgetType. Case 1 leaves off the "this." qualifier but does the same test. A WidgetType outside that range lists nothing. The same nine literals drive the setup switch, which builds SmallThermometerWgt, LargeThermometerWidget, LargeBarWiget and the trend tab control and sets the form size. They also drive the XML save switch and the close-time validation for the bar (7) and trend (8) widgets. The numbers mean something only through scattered comments such as "//Small Thermometer" or "// bar widget".

I am replacing each literal with a cast from the WidgetConfigDlg.Widget enum member that matches the order the setup code already uses. That order is SmallThermometer, LargeThermometer, SmallDigital, LargeDigital, SmallDisplayDouble, LargeDisplayDouble, SmallBar, LargeBar, Trend. The enum's numeric values have to be exactly 0 to 8 in that order, so I need to check its declaration before I rely on it. WidgetType stays an int, so each case needs a cast. Changing the property's type would reach into callers and into stored data that I have not reviewed. The identical bodies in the combo-box switch could be folded into a single check, but that is a separate change, and I leave those bodies as they are.

Every switch on WidgetType has to change together, including the remaining XML and validation cases. A test can open the dialog for each enum value and confirm three things: the expected widget page is built, only files whose type matches are listed, and the bar and trend checks still reject overlapping or inverted setpoints while accepting equal ones.